When a drawing name includes a date with single-digit day or month specifiers, such as "d.M", existing drawings dated on a day or month with a different digit count are not recognised. They are then left out when the next drawing number is worked out, so the register suggests a number that is already used. Dates written with one or two digits should both match.

Today DateRegex formats one fixed sample date, 23 December 2001, with the configured format and turns every digit of the result into a single \d, escaping everything else. For "d.M" that gives exactly two digits, a dot, then two digits, so a file named on 5 March, or "5.3-PID-0003.dwg", never matches. The digit count depends on the sample date, not on what the format allows. I want each digit run to accept a range of lengths. So I also format a second sample, 2 January 2001, whose day and month have one digit. I split the long sample into digit runs and single non-digit characters, and pair each digit run by position with the matching run of the short sample. The run then becomes \d{min,max}. If the short sample has fewer runs, I fall back to the long run's length. Fixed-width formats like "yyyyMMdd" still come out as \d{8,8}.

A test should scan a folder holding "5.3-PID-0003.dwg" with a "d.M" date segment and a "-" separator in front. It should check that the suggestion for 23 November 2024 is "23.11-PID-0004.dwg".